Three economy faults need fixing. First, the treasury ignores the configured debt limit and cap: gold is always clamped between a fixed -500 and a huge upper bound, so a deeper debt limit never takes effect. Second, when a merchant convoy buys from us, the tariff it is charged never reaches the treasury. Third, a hand-edited economy save with an unreadable number, such as a comma decimal in the satisfaction value, resets that value to zero instead of leaving the default. Each fix needs an end-to-end test through the host runs.

Gold changes go through one helper that writes the gold field directly and clamps it to a fixed range of -500 to 999999. The comment's example, 100 gold and -800 leaving -500, describes this. Meanwhile the game advertises a treasury cap of 1000 and a debt limit in section 08. With the literal bounds, a GoldFloor of -3000 does nothing. I plan to clamp to the configured GoldFloor and GoldCeiling values, so the settings a player chooses take effect. The default floor should probably stay at -500 so nothing changes for players who leave it alone.

In the caravan trade loop, a sale removes stock and adds the net amount, but the tax computed beside it is simply dropped. The intent is that a tariff adds to what the convoy pays, so the treasury should gain the tax on top of the net whenever the tax is positive. I add the tax as a second gold change rather than folding it into the net figure. That keeps the feed text, which reports the sale price, unchanged.

The save reader calls float.TryParse with the field itself as the out argument. TryParse writes zero to that argument on failure, so any unparseable value silently becomes 0. For satisfaction that means an empty town mood. Parsing into a local and assigning only on success leaves the new-game default in place. For satisfaction that default is the 70% the tests expect.

For tests, the Loaded run now rewrites the Day save's Satisfaction line to "0,84", which the invariant culture cannot parse, and asserts the market shows Mood 70%. The wood-price check still proves that valid values come back. For the tariff, I use a separate run with TargetStock_wood at 10, a 25% tariff, every other good on Ignore and random events off. At frame 600 I force a Merchant Convoy from the event feed. The gold difference between the GUI dumps at 599 and 601 should be 1.25 times the sale parsed from "The convoy traded: sold ", within 2 gold for rounding and any accrual between frames. The sale must be positive so the test cannot pass on nothing.

For the floor, a short-day run with wages of 50, upkeep times 10 and GoldFloor of -3000 keeps the window open without pausing. It reads gold at frames 3000 and 3599 and expects the first below -500 and the second lower still. That is only possible once the floor is configurable. For the ceiling, the Trading run now also fires Refugees from the event feed after the sell at 1500. The refugees bring 90 gold during the attack, while nothing accrues. The dump at 1504 must still read Gold 1000 and mention the refugees, so event income cannot push past the cap.

One side effect follows. The feed dump after 1502 probably repeats "Sold 10 Wood" in its history, so the single-sale assertion needs to count only "[ECON] Sold 10 Wood" log lines, or it would see duplicates. I still need to confirm that the GoldFloor and GoldCeiling config entries and their defaults exist in section 08 as the floor test assumes.